The ImageEx control never shows its placeholder picture. When the control goes to the DefaultVisible state, for example while the real image is still loading or has failed, the placeholder stays hidden and the loaded-image part is shown instead. The user sees an empty or blank area rather than the default image. DefaultVisible should show the placeholder alone, while None and ImageVisible keep showing the loaded image. This should behave the same on every platform the control targets, so the visual states match their names.

In this resource file's template for ImageEx, every storyboard in the visual state group does the same thing. It animates the placeholder's Opacity to 0 and the loaded picture's Opacity to 1, with no duration set. That fits None and ImageVisible. The DefaultVisible storyboard copies it, so entering that state hides the placeholder, which is the opposite of what the state is for. The other copy of the control, in Shared.Views.Controls, has the same flaw. Its CreateState helper gives every state identical targets, whatever the state name.

The fix here is to swap the two To values in the DefaultVisible storyboard. The first animation (c6) goes to 1 and the second (c7) goes to 0. This depends on c6 probably targeting the placeholder and c7 probably targeting PART_Image, and I still need to check that in the SetTargetName calls before I rely on it. I will keep the targets and properties as they are and change only the values, so the structure stays parallel to the other storyboards. I am also updating the shared comment above the first storyboard so it no longer says that every storyboard in the group sets placeholder 0 and image 1. In the shared CreateState, I will select the values by comparing the name to "DefaultVisible" rather than adding a parameter, so the callers stay unchanged. The string has to match the state name exactly.

Tests should cover each state. After going to DefaultVisible, the placeholder Opacity should be 1 and the image Opacity 0. After going to ImageVisible or None, those values should be reversed. The tests should also check that going from DefaultVisible back to ImageVisible restores the image.